The tile-placement code in the space-distribution script keeps the current pose's two ranks in local variables named `hh` and `ll`. The names say nothing about what the values are. The surrounding code already speaks of "up" and "down" (`myUP`, `myDown`, `_lastUp`, `_lastDown`, `MATCH.Up`/`MATCH.Down`). The cryptic names make the matching and rotation branches hard to follow and easy to get wrong when pairing a pose with the previous end. I want those locals renamed so they clearly read as the current pose's up and down values. Placement, matching and rotation must behave exactly as before.

The placement routine starts by reading `LeftRank` and `RightRank` from the `PoseRankScript` on `_currentPose`. It casts both to int, stores them in `hh` and `ll`, and copies them straight into `myUP` and `myDown`. The rest of the method branches on whether `i` is zero, even or odd. In the even and odd branches it compares those two numbers against `_lastUp` or `_lastDown`, checks whether they are equal (a double) to pick a 0 or 180 degree rotation, and then writes one of them back into `_lastUp` or `_lastDown`, depending on `_matchWith` and `midCount`. A second method further down declares the same pair, `hh` and `ll`, from the same component, right after marking a tile as "filled" and turning off its `BoxCollider`.

The trouble is readability. `hh` and `ll` give no clue that one is the left/up rank and the other the right/down rank. That matters because the branches deliberately swap them. For example, `_lastUp` takes the up value in the `MATCH.Down` branch and the down value in the `MATCH.Up` branch. The same kind of swap happens for `_lastDown` on the odd side. Checking that every branch stores the correct end means repeatedly translating `hh` and `ll` in my head, and a slip there would silently break matching.

I'll rename them `currentUp` and `currentDown`. I considered `leftRank` and `rightRank`, since those mirror the component's properties. However, every other name these values flow into uses up/down vocabulary: `myUP`, `myDown`, `_lastUp`, `_lastDown` and the `MATCH` enum. Using up/down keeps the assignments and comparisons reading naturally, as in `_lastUp = currentDown`. The "current" prefix separates them from the `_last*` fields they are compared with.

I also considered dropping the locals and reading `myUP` and `myDown` directly, because they hold the same values. I'm keeping the locals. Reading the fields directly would tie this method's logic to fields other code may also touch. It would also turn a pure rename into a small behavioural refactor. Every condition, including the `_leftSide` and `_rightSide` exclusions for 4, 7 and 15 and the early `return` when neither value matches the previous end, has to stay exactly as it is.

The rename must be complete in both methods. In the first method I'll change every use: the equality checks, the mismatch guards, and each write to `_lastUp` and `_lastDown`. In the second method I'll rename the declarations, and then I still need to look through the rest of that method for any later reference to `hh` or `ll`. A missed one would fail to compile, which at least is loud. The quieter risk is a collision. Before settling on the names, I need to confirm the class has no field or property called `currentUp` or `currentDown`. A local with the same name would shadow it without any warning in C#, and that could change which value a later line reads.

Nothing observable should change, so verification is about equivalence. The project should compile cleanly. Placing the first pose at `i == 0` should still give zero rotation for a double and keep `go`'s local rotation otherwise. Placements on the even and odd sides, under both `MATCH.Down` and `MATCH.Up` and across `midCount` values 1, 2 and 10, should produce the same rotations and the same `_lastUp` and `_lastDown` values as before. A pose matching neither open end should still be rejected. I'll walk a short sequence of placements, including a double and a crossed match, and compare the resulting ends and orientations with the current behaviour.